The tests for feature flags in the general preferences are too thin. They set the flags on the General pane directly and save that pane alone. That is not what a user does: a user opens the Preferences dialog and presses OK. The tests also never check that the flags reach the local settings file, that clearing the box turns a feature back off, or how a mixed, loosely separated list is read. I want coverage of the real dialog path for all of these, so that a regression in saving or parsing feature flags is caught.

Right now one test resolves `IGeneralPreferencesViewModel` from the container on its own and calls `Reload(false)`. It then sets `FeatureFlags` to "+Timelines", calls `SaveChanges()` and checks `Globals.HasFeature_Timelines`. It also checks that `Feature.Licensing_Provider_SoloOnline` is still on. The next test, about the presentation pane, does the fuller thing. It stubs `_navigation.Close` to return true, resolves `PreferencesViewModel`, calls `ViewAttached`, `ViewAppearing`, `ViewAppeared` and `Reload(false)`, then works through the dialog. So the feature flag test skips the dialog that users actually go through. It also only covers turning a flag on.

I could just add more asserts to the direct pane test. But that would keep testing `SaveChanges` on one pane in isolation. What I care about is that OK on the whole dialog saves the General pane and applies the flags. So I'll pull the dialog opening out of the presentation test into a helper that both tests share. On top of that I'll add a second helper. It opens the dialog and asserts that `SelectedPaneModel` is a `GeneralPreferencesViewModel`, because General should be the first pane shown. It then types the flags and closes with `TryClose(DialogResult.Yes)`, asserting that this returns true. Using `Assert.IsType` instead of a cast gives a clear failure if the pane order ever changes.

The main test then covers a full round trip. First it checks that Timelines starts off. After saving "+Timelines", the feature is on and SoloOnline is still on. The local settings file at `Context.Paths.LocalSettings` is loaded through `XmlUtil.Load<AppSettingsDto>` and copied into a resolved `IAppSettings`. Its `General.FeatureFlags` should be exactly one entry, "+Timelines". Then an empty string is saved, and Timelines has to go off again while SoloOnline stays as it was. The "until removed" half matters because a flag that is only ever added, never cleared, would pass the old test. A comment should note that the main view's context decides whether to show the timeline scripts tab from `HasFeature_Timelines`, which is why this flag is worth checking.

A second test pins how the text is parsed. It uses "Monkey,+Timelines; -Licensing.Provider.SoloOnline +Licensing.Provider.Oc30NameKey". That string mixes commas, semicolons and spaces, and includes a bare name with no plus sign. I expect `HasFeature_Monkey` and `HasFeature_Timelines` to be true. The two licence provider features should stay as they were: SoloOnline on and Oc30NameKey off. This makes sure the flags box cannot change which licence provider features are active. I'll just assert the observed state, nothing more. Whether the parser really splits on all of these separators still needs a look in the settings code. If it doesn't, this test will show it.

Nothing outside this test class changes. The presentation test loses its inline setup and calls the shared helper instead. Its own asserts stay the same.